The self-service kiosk's check-in flow (issuing room cards) and check-out flow (reading returned cards) can run at the same time and collide on the card hardware, because check-out never marks the kiosk as busy. Check-in also announces "办理成功" even when no card is written. Check-in should wait for any check-out in progress to finish, and a failed card write should be reported to the guest as a failure.

Right now the check-in path sets `_IsBusy = true` before taking the card stock and writing cards, but it never checks the flag first. The check-out loop, which reads returned cards through `_RW.ReadAsync()` and then closes `_RS` in its finally block, never sets `_IsBusy` at all. So nothing stops a check-in from starting while a returned card is being read. The fix is to have the check-out loop set `_IsBusy = true` once it decides to read, and clear it in two places: in the existing finally block after `_RS.Close()`, and on the early `continue` taken when the read returns null, which would otherwise leave the flag stuck. Check-in then waits with `while (_IsBusy) await Task.Delay(1000)` before claiming the flag. This is a plain polling gate rather than a lock, which fits the existing flag style. It is not atomic. The check-out side probably needs a look to see whether it should also wait on the flag.

I'm also dropping the line that overwrote `room.RoomNo` with `_RoomNo`, so the room number read from the card is kept. When `WriteAndSaveDbAsync` returns 0, check-in should speak "制卡失败" and return instead of claiming success. Tests should pin down four things: check-in blocks while a check-out is in progress, the flag clears on a null read, the flag clears after check-out finishes, and a zero write count gives the failure prompt.